Some drawing routines in the display code hold a pen's alignment in a temporary called `tmpa` and put it back after drawing. The name says nothing about its purpose. One property getter also returns a point through a throwaway local. These should read plainly so the save-and-restore intent is obvious to later readers, with no change in behaviour.

In the line-drawing method and in the routine that draws with `Pen_specialCurrent`, the code copies the pen's current `PenAlignment` into `tmpa`. It then forces `PenAlignment.Center`, draws, and writes the old value back. The logic is right, but `tmpa` reads like scratch data rather than state that has to be restored. Renaming it to `savedAlignment` in both places states the intent directly. I considered a try/finally so the alignment is restored even if drawing throws. That would change behaviour, though, and this is meant as a readability-only pass, so I keep the control flow as it is.

The property that returns the last display point works the same way. If `DisplayCount` is zero it returns null. Otherwise it stores `points.getPoint(DisplayCount - 1)` in `p2` and returns that. Returning the call directly gives the same result. Nothing outside these spots refers to the locals, so no other code has to change. Any test only needs to confirm that the pen alignment still comes back to its earlier value after each draw, and that the getter still returns null for an empty set and the last point otherwise.